In the ship stats JSON converter, the local variable for the carbon stat is spelled with a letter O while the JSON key and the ShipStats property both use a zero ("C02"). This mismatch is confusing and easy to misread. Make the naming consistent without changing behaviour.

The converter reads the "C02" property (spelled with a zero) as a UInt32 and assigns it to ShipStats.C02. The local in between is named StatsCO2, with a letter O. Nothing is broken at runtime, but the two names look almost the same. Anyone searching for C02 misses the local, and it suggests the JSON key might be spelled differently from what the code actually reads. I am renaming the local to StatsC02 so it matches the key and the property it feeds.

I am not renaming the JSON key or the property to use a letter O. Doing that would change the wire format, break existing serialized data, and affect every caller of ShipStats.C02. The write path of this converter probably also emits "C02", and it is worth a quick look to confirm that. Because this is a local-only rename, the parsed value and the resulting object are unchanged. A round-trip test should check that a payload containing "C02" still populates C02 correctly.